Level191Obstacles still builds its cell tags ("Col4Row2Extra", "Col3Row7Bg" and the like) through Boo.Lang.Runtime's RuntimeServices.op_Addition. That keeps this script tied to the Boo runtime, and the nested calls make the tag scheme hard to read. Other level obstacle scripts are dropping the same dependency, so this one should stop depending on Boo too. The tags it looks up must come out character for character as they do now, so the 81-cell lookups in both loops keep finding the same tagged objects. Behaviour must not change.

Two loops in Level191Obstacles pass tags to GameObject.FindWithTag. The first runs over the board and, for each cell, looks up the object tagged "Col" + Col + "Row" + Row + "Extra" and calls SwapTextures on its ObstacleObjectMaterialController. The comment says this covers all 81 Extras, including the 20 whose inScene is false. The second loop looks up three objects per cell: the bare square tag, the "Extra" tag and the "Bg" tag. It then copies inScene, clear, brick and the other flags from the Extra's controller onto the square's ObjectManagingObstacles. Every tag string comes from nested RuntimeServices.op_Addition calls, and that is the only reason the file imports Boo.Lang.Runtime.

The tags themselves are correct. The problem is the dependency and how hard the code is to read. op_Addition joins a string with an int and yields the int's decimal text, with no padding. C# string concatenation gives the same result. Once the left operand is the string literal "Col", each following + is string concatenation, and the int loop variables are formatted with ToString. So "Col" + Col + "Row" + Row + "Extra" gives "Col4Row2Extra" for Col = 4 and Row = 2, the same as the current chain. I want to keep the left-to-right order and keep a string literal first, so that no int + int addition happens first. Col and Row are never added to each other here, so that is fine.

I could keep a single helper that formats the tag, or use string.Format or interpolation. The sibling level scripts are being changed to plain + concatenation, though, and matching them keeps the files consistent and easy to compare. A plain expression inline also leaves the existing comments accurate with only small rewording. The comment in the first loop still names RuntimeServices.op_Addition, so it needs to describe the + operator instead while keeping its step-by-step example. Once no call to RuntimeServices remains, the using Boo.Lang.Runtime line can go. I should check that nothing else in the file uses that namespace before removing it.

I see no edge cases from the values. The loop bounds stay 1 through 9 and the casts and GetComponent calls stay as they are. Lookups that return null would still throw in the same place as before, because the order of the lookups is unchanged. The int formatting uses the current culture, but plain positive integers come out the same in every culture.

A test should check, for a few representative cells such as (4, 2) and (3, 7), that the square, Extra and Bg tags are exactly "Col4Row2", "Col4Row2Extra", "Col4Row2Bg" and the Col3Row7 equivalents. It should also check that all 81 cells in both loops still resolve to the tagged objects in the level scene. The other level scripts going through the same conversion need the same check.